The content iterators in the flow layout code keep their cursor into a parent element's children in a field called Position3. The name says nothing about what the field holds, and the trailing number suggests there are other position fields it must be kept apart from. Anyone reading the resume, clone and skip logic has to work out from context that it is the index of the current child. The field should carry a name that states this plainly, and every place that reads or writes it should be updated to match. Layout behaviour must not change at all.

In ContentIterator, Position3 is the index of the child currently being laid out within ContentElement.Contents. The value -1 marks "not started". The first Next call moves it to 0. Skip increments it, and if the iterator has not started it first sets the value to 0, so both -1 and 0 end up at 1. SetChild either takes it from a BlockIterator's EndIndex, looks it up with Contents.IndexOf, or sets it to 0 when the element or ContentElement is null. IsFinished compares it against Contents.Count, or against Count - 1 while a child is still active. HasNext treats index 0 as advanced only when the first child has itself advanced. Each of these uses is an index into a child list, so ChildIndex is the accurate name and sits naturally beside ChildIterator and ContentElement.

This is purely a naming problem. There is no bug to fix here. I want the rename to be mechanical, because the comments in this class record some fragile details. One is that IndexOf returning -1 puts the iterator back into the not-started state. Another is that SetElement throws if the index is -1 or past the end. A third is the minus one in IsFinished. I am keeping every comparison and every increment exactly as it is. Where a comment refers to Position3 by name, I am rewriting it to say ChildIndex so the explanations still match the code.

One alternative would be to wrap the field in a property and leave the backing field alone, or to make the field private and add accessors. That would make this change larger and would touch the visibility contract. The field is protected internal, and code outside the class reads it directly. The column layout code uses rest.Position3 to pick the element for Sequence.SetChild, and BlockIterator writes parent.Position3 in its constructor. So I am keeping the same visibility and the same field kind and changing only the identifier. The other approaches can come later if anyone wants them.

Because the field is visible to other classes, the rename has to reach every subclass and caller in the same change, or the build will break. BlockIterator uses it heavily. Its copy constructor and Copy method copy it. Its constructor sets its own index to 0 and reads the parent's index to find startIndex and the starting point for gathering. The empty-breaker path sets it to Breaker.Elements.Count and EndIndex to parent index + 1. The normal path sets both EndIndex and the parent's index to index - 1. Its SetChild and IsFinished also use it. The Position clone methods in the index-range code copy it across, and the column layout's split-resume code indexes Contents with it. I will search the whole project for the old name so that nothing is missed, including any reflection or string-based lookup, which is probably not present but is worth checking.

There are no new edge cases, because the semantics do not change. The cases to keep in mind are the existing ones: -1 as not-started, Skip going from -1 to 1, and the BlockIterator path where the parent's index is advanced to the last gathered child.

For tests, compiling the whole solution is the main check that every reference has moved over. After that, the existing layout regression output should be identical. This includes documents that break blocks across pages, which exercises the resume path through EndIndex, and documents that split content across columns. If there is a unit test for the iterator, it should pin down that a fresh iterator reports ChildIndex of -1, that the first Next sets it to 0, and that Skip on a fresh iterator sets it to 1.